ScreenEffect publicly exposes the current darkness and bar amounts as readable values. Only the fade and bar calls should be its public surface, so the readouts should go away. The class summary should then stop naming them and describe the two effects in plain words.

ScreenEffect keeps two private Blend instances, dark and bars, and drives them through static methods such as FadeIn. It also has two public static read-only properties, Darkness and MovieBars, that return each blend's current Value. The class summary refers to those property names when it explains the 0-to-1 ranges. I want the class to be only a set of commands and not a source of state that other code polls, so I'm removing both properties.

The blends themselves stay as they are. So do their unscaled timing and the meaning of 0 and 1, which the summary still documents, now as "the darkness" and "the bars" rather than by property name. Removing public members can break callers. Since no other code file changes alongside this, I expect nothing reads Darkness or MovieBars, but I still need to search the project to confirm that before the compiler does it for me. There is no behaviour to test beyond the build succeeding.